In the guard lists window, the judicial district (partido) is fixed by whatever the window was opened with. To see another district's guards, the user has to close and reopen it. Users want to pick the partido from a selector inside the open window and run a search. Separately, a guard added from that window must show up as a new row in the on-screen list, not only in the data behind it.

Right now the tests open Guardias with the partido as a parameter. LaLineaListaCadaGuardiaPorLugar opens it directly with "14PG" and expects the lugares J and P. I want the test to follow the real workflow instead. It opens the window with "9", sets gridLookUpEditPartido to "14PG" and clicks BtnBuscar. Then the grid's DataTable should hold exactly the J and P guards for that line. So the form needs that lookup and that search button, and the search has to rebind gridControl1 with the chosen partido's data. That has to land alongside the test changes.

In ListasDeGuardiasAnadeUnaGuardiaEImprimeElMes, counting rows through Filas(lista.DataSource) only proves that the underlying table grew. That may not match what is displayed, for example if the source is a view or the grid is rebound. So I count the rows of the DataGridView that the GridControl hosts as a child control. The test assumes there is exactly one such child, because of the Single() call. I still need to check that GridControl really hosts one this way. If the inner grid allows user-added rows, Rows.Count includes a placeholder row. That is harmless here, because only the difference of one matters. The test should pin that adding a guard dated 20 December 2026 for letrado 101 raises the visible row count by exactly one, and that printing still runs afterwards.